When a runner already inside a portal picks up a speed bonus (such as Adrenaline), it leaves the portal still moving at the portal's speed instead of its own normal speed. It should leave at its own speed. Separately, the unit keeps its bonus subscription after it is destroyed.

In OnBonusEvent, when a RunnerSpeedBonus arrives and the unit is in a portal, State becomes BoostedInPortal. If boostedSpeed is still 0, it is filled from agent.Speed. Inside a portal, though, agent.Speed is the portal speed, so that value gets stored as the boosted speed and is what the unit keeps on Exit. The fallback should be normalSpeed, the unit's own speed, which the agent was running at before Enter. Exit logic and the BonusEvent subscription in Start probably still need a look to confirm.

The component registers for BonusEvent but never unregisters. I am adding an OnDestroy that calls RemoveEventListener with a null-conditional on the EventManager instance, since the manager may already be gone at scene teardown. The test places a runner with an Animator, a NavGraphAgent and this component. It checks that the agent's speed is 8 after Enter, clicks Adrenaline, calls Exit, and expects a speed of 1.